The aiming script for the player character has names that are hard to read. The public method that raises the weapon into the aim view is misspelled as EnetrCycle. Locals such as cameraSensXp, newLayer1 and newLayer2 say nothing about what they hold. Anyone reading or calling into this code has to stop and work out what each one means, and the typo keeps spreading to any caller. I want these names to be correct and descriptive. Behaviour must stay exactly the same: aiming, camera sensitivity and the layer setup should all work as they do now.

In CharacterAiming, start-up reads the "CameraSensitivity" float from PlayerPrefs into cameraSensXp and passes it to SetSensitivity. The layer setup builds the "Player{n}" and "Invisible{n}" layer names, converts them with LayerMask.NameToLayer into newLayer1 and newLayer2, and applies them. The first goes to the whole hierarchy through SetLayerRecursively, and the second goes to the head so the owner never draws it. In the update path, when the aim conditions hold and Fire2 is held, the code calls EnetrCycle, which lerps the view toward the weapon. None of this is broken. The problem is only readability: "Xp" and the numeric suffixes hide intent, and "Enetr" is a plain typo.

I'll rename the locals after what they hold: the sensitivity value, the player layer index and the invisible layer index. I'll fix the method name to EnterCycle. The locals are method-scoped and not serialized, so renaming them can't affect saved scenes or prefabs. The string literals stay exactly as they are: the PlayerPrefs key and the "Player{0}", "Invisible{0}" and "Weapon{0}" formats. Renaming those would break stored settings or the project's layer lookups. I'm doing a straight rename rather than reworking the aim logic, so the change stays reviewable and carries no behavioural risk. The same kind of cleanup goes into neighbouring scripts at the same time, such as the holstered flag in ActiveWeapon and the Health local in the raycast weapon.

The one real risk is that EnetrCycle is public. Any other script that calls it will fail to compile, which is easy to catch. Anything that reaches it by string will fail silently: an animation event, a UnityEvent wired in the inspector, or SendMessage. I still need to search the project for the old name, including assets. To check the result, the project should compile. Holding Fire2 with a weapon drawn should still raise the aim view, and releasing it should drop the view. Sensitivity should still load from the saved preference. The owner's head should stay hidden locally and remain visible to other clients.